When the HLS package settings call fails, loading the channel lineup fails too, and so does the restart-TV-edges flow. A package-settings failure should be handled by the softer package check that already follows these awaits. Only lineup faults, and in the second flow restart-edge faults, should abort. Both flows should still wait for every request to finish before going on.

Both methods start their gRPC calls first and then await them together with Task.WhenAll. This covers channelLineupTask and hlsPackageSettingsTask in the first method, plus restartTvEdgesTask in the second. WhenAll rethrows a fault from any task. A failure in hlsPackageSettingsTask therefore escapes before the code that inspects package settings gently can run, which the existing comment in the second method states plainly. I want every task to be finished afterwards, because the IsCompleted checks that follow assume finished tasks, but only the critical faults should propagate.

My approach is to await Task.WhenAny wrapped around the WhenAll. WhenAny completes when that one inner task completes and never throws its fault. After it, all tasks are done and no exception has come through. Then I await only the critical tasks: channelLineupTask alone in the first method, and WhenAll of lineup and restart edges in the second. Those rethrow their own faults. I prefer this to try/catch around the WhenAll, because the catch would need to tell apart which task faulted.

A cancelled package task is not rethrown either, so the package check probably needs a look to confirm it handles a faulted or cancelled task correctly. Tests should pin three things: a faulted package task reaches the softer check, a faulted lineup still throws, and in the second method a faulted restart-edge task still throws.